The top-five CPU and memory usage log output calls ToString() on the process name before padding it, even though the name is probably already a string. This is redundant noise in the logging code. The wanted outcome is cleaner logging lines that produce exactly the same formatted output for each [C] and [M] entry.

Both loops, over cpuUsageTop and over memoryUsageTop from matpc.GetMemoryUsageTop(5), format each entry with string.Format. For the name column they call info.Name.ToString().PadRight(50). If Name is a string, as its use with PadRight suggests, then ToString() just returns the same instance and adds nothing. It also hides the type of Name from a reader. I will drop the call in both places and pad the name directly. I still want to confirm that the Name property on the info type is declared as string; if it were some other type, PadRight would not compile without the conversion.

The other columns stay exactly as they are: the Id with D6, CpuUsage and WorkingSet with "N" and left padding, and the "[C]"/"[M]" prefixes and tabs. One edge case is a null Name. The old code already dereferenced it through ToString(), and PadRight dereferences it the same way, so the behaviour there does not change. A test, if one is practical, should check that a logged line for a known process is identical before and after, including the 50-character name padding.